The shared status enums have been consolidated under English names. The handler that sends a project client legal document for approval still uses the old Spanish members for user, client, payment and flow statuses, so it no longer builds.

It should use the unified enums and keep the same behaviour:
- A deleted user is treated as missing.
- The client business must be in an accepted status.
- The subtotal must match the non-cancelled payments.
- Documents in draft or rejected status move into the approval-pending state.

This keeps the request-approval step consistent with the approve and create handlers.

Today the handler loads the logged user and excludes anyone whose status equals `StatusEnum.Eliminado`, cast to int. It then requires the client business to be `Activo`, `Observacion` or `Restringido`. It checks that `SubTotal` equals the sum of payments whose status is not `PaymentStatusEnum.Cancelled`. Finally, when the document is `Edicion` or `Rechazado`, it sets it to `Aprobacion`, updates it and continues to save. Those members no longer exist after the enum consolidation, so the handler must move to the new vocabulary.

The mapping has to follow what the neighbouring handlers already use:
- The approve interactor accepts a client in `Pending`, `Active` or `Inactive`. So here `Activo`, `Observacion` and `Restringido` become `Active`, `Pending` and `Inactive`.
- That interactor also only acts on documents in `GenericFlowStatusEnum.Pending` or `Rejected`. So this step should move `Draft` and `Rejected` documents into `Pending`, which chains the two handlers correctly.
- The payment filter becomes `PaymentStatusEnum.Canceled`.
- The user filter becomes `GeneralStatusEnum.Deleted`, compared directly without the int cast, as the supplier payment update does. The create interactor still casts both sides to int, so I should confirm that `User.Status` is typed as that enum before dropping the cast.

I considered mapping Observacion and Restringido to other client members, but matching the approve handler matters more. A client accepted when requesting approval should not be refused when approving. One thing still needs checking: whether the new enum members keep the numeric values that the old ones had in persisted data. If they do not, the same rows would fall into different branches, and that is a data concern beyond this file. The comments in this handler still name the old Spanish statuses and probably deserve a look.

Tests should pin down the following:
- A deleted user is rejected as missing.
- Clients in `Active`, `Pending` and `Inactive` pass, and any other client status raises the "no está activa" error.
- A subtotal of 1000 with payments of 600 and 400, plus a cancelled 200, passes.
- A mismatch raises the discrepancy error.
- With no payments, only a zero subtotal passes.
- `Draft` and `Rejected` documents end up `Pending` and are updated.
- A document in any other status returns without an update and without an error.